Two per-action hand statistics come out wrong. The regular-versus-fish flag on an action is almost never set when other players are still active: any other active player at all blocks it, even when every remaining opponent is a fish. It should be set when a non-fish player acts and all remaining opponents are fish. Dynamic effective stack sizes are also wrong. A player's own stack is compared against a maximum that includes that same player, so the result collapses to their own stack. The effective stack should be measured against the largest opponent stack instead.

Right now `IsRegVsFishAction` is `!action.IsFish && !(...)`, and when `activePlayers` is non-empty the inner test is `activePlayers.Any(x => action.Nickname != x)`. That is true whenever some other active player exists, whatever kind of player they are, so the flag is false in nearly every multi-player spot. What I want to ask is whether any other active player is a regular. Adding `DicNickname_IsReg[x]` to the predicate does that, and the flag then depends on the opponents' type and not just on whether they are there. The indexer throws if a nickname is missing. Every active player probably has an entry, but I still need to check where `DicNickname_IsReg` is filled. The fallback branch using `IsFishOrAtLeast2RegsLeft` stays as it is.

For `EffStacksizeInBBDynamic` there are two places with the same fault. Both take `Math.Min` of the player's `InitialStacksizeOnStreet` and the `Max` over all players in `currentActionsDatas` who are not sitting out and not on the straddle. That set includes the player themself, so the max is never below their own stack and the min always returns their own stack. The effective stack becomes plain stack size. I'll leave the player out by nickname. Once they are left out, the filtered set can be empty, for example when everyone else is sitting out or on the straddle, or in the first place, where no `Count > 1` guard exists. A bare `Max` would then throw. So I project to the stack values and use `DefaultIfEmpty` with the player's own stack before taking `Max`. With no opponent to compare against, the result falls back to the player's own stack.

Tests should cover these cases. A reg acting against only fish should get the flag set. A reg with one other reg still active should not. In a two-player hand where the opponent has the smaller stack, the effective stack should equal that opponent's stack in BB. When every other player is sitting out or is the straddle, the effective stack should equal the player's own stack and nothing should throw.